The spring type that aura visuals use is defined twice: once in the shared VFX models and once in the game's data namespace. Aura definitions and the aura's tether check should use a single definition, so that a tethered aura still draws its spring from the applier to the target.

Right now the aura decides whether to build a tether by comparing `_vfxSpringData?.Type` with the fully qualified `DorleZa.Shared.Models.VFX.SpringType.EntityToEntity`. A `Calratec.Data.SpringType` with the same member also exists. I am deleting the shared enum and pointing `VfxSpringData.Type` at the data one, so that qualified reference will stop compiling. The aura definition in the data file also has to switch to the plain `SpringType.EntityToEntity`. `VfxSpringData` now depends on `Calratec.Data`, so I still need to check that the project references allow that direction.

In the aura file I import the enum under the alias `VfxSpringType` rather than a bare `using`. That avoids any clash with another `SpringType` the file's other usings might bring in. I also give the member a second name, `TetheredToApplier`, equal to `EntityToEntity`, so the visual code reads by its meaning. Because both names share one underlying value, the equality check holds. One thing to watch: anything that serializes the enum by name may print either name, so that needs a look. The tether is still silently skipped when the applier is gone from `GameState`. A test should pin down two cases. With `EntityToEntity` data and a live owner, a spring is created. When the owner is missing, none is created.